On the binary (thumbs up / thumbs down) question in a SmartMoney unit, a user who taps a thumb twice in quick succession, while the first answer is still being sent, should have that answer submitted exactly once. A double submit could skip a prompt or record the answer twice. Nothing currently pins this behavior down, so a change to the view or its command could bring double sends back without any test failing. We want this guarded by an automated test that exercises the real tap path.

The binary question view exposes a SubmitCommand, which its tap recognizer invokes with a parameter such as "thumbs_up". It forwards the answer through a GoToNextPromptCommand delegate that returns a Task. I expect the view's command already refuses a second execution while the first task is still pending, probably through CanExecute. I want a test in SmartMoneyTests to lock that in rather than trust it. To reach a real binary question, I start the app over the server, load UnitViewModel for the "intake-essential-units" module and the "zero-based-budget" unit, and call SubmitAsync until the prompt is an ISingleQuestionPromptModel whose Question is an IBinaryQuestionModel. This uses real content instead of a hand-built model.

I create the BinaryQuestionView through the dispatcher, since it is a MAUI view. I bind it to that question and replace GoToNextPromptCommand with a delegate that counts calls and returns a TaskCompletionSource's task. That task stays incomplete, so the first send is still in flight when the second tap arrives. I drive SubmitCommand through the ICommand interface and check CanExecute before Execute, because that is how a tap recognizer hands taps to a command. Calling Execute directly would bypass the guard I am testing and could count a send the UI would never make.

After two taps I complete the pending task so nothing is left hanging, then assert the counter is exactly one. Only the test file changes. It needs using directives for the Questions subviews namespace, where BinaryQuestionView lives, and for System.Windows.Input, for ICommand. If the assertion fails, the command's busy handling needs a look before anything else.